The power item export fails in two ways. The file doesn't compile, because it imports AppBase, a class, as if it were a namespace. And the name line it writes lacks the trailing comma that the format probably needs. Both should be fixed so exported files read back.

The writer creates a text file with System.IO.File.CreateText and writes these lines in order: ProjectType, item.Name as a bare line, ElectricPointCount, then one entry per ElectricPoint. The header has "using System.AppBase;". AppBase is used like a type elsewhere, for example AppBase.Log.Error, so that directive is wrong. A "using static" directive imports the class's members. The same directive is wrong across many files in the project, so I am changing all of them together.

For the name line, I will append a comma instead of changing the reader. The reader probably splits on commas, which means a name line written without one would parse differently. I still need to check the reader to confirm this. A name that itself contains a comma would still be ambiguous. A test should write an item and read it back, checking that the name, the point count and the points come back intact.